A ring resting on a pin loses its "inside" status whenever any trigger collider leaves it, for example a bounds trigger that passes over it. Only leaving a pin should clear that status. Otherwise correctly landed rings stop counting toward winning the level.

In AquaPhysics, the exit handling clears IsRingInside at the end no matter which collider the ring left. The comment says this is there so a later pin entry can count the ring again. That is fine when the ring leaves Pin1, Pin2 or Pin3. But any other trigger that overlaps the ring and then leaves it also resets the flag, so a ring sitting on a pin is treated as off it.

I'll make the reset depend on Counter carrying one of the three pin tags, and keep the checks before it as they are. I prefer this to adding more state or counting overlapping triggers, because the tags already tell pins apart and the original intent only ever concerned leaving a pin. The test drops a ring on the first pin and confirms IsRingInside. It then puts an untagged trigger box on the ring, waits, moves the box away, and checks that the flag is still true.